One named value for a hand drop is being reused all over the creature's behaviour code for things that have nothing to do with hands. It sets the height of dust puffs, a jaw target, a screen-shake duration, the retry delay when no attack is chosen, colour channels, a stop-distance share and more. So anyone who tunes the hand drop will also change all of these without meaning to, and readers can't tell what each number means. Each of these spots should carry its own plain value, with behaviour exactly as it is now.

Right now `GzHandDrop` shows up in this file in several unrelated roles. It lifts dust puffs above the ground in `Fx3D.DustPuff(... + Vector3.up * GzHandDrop, ...)`. It is the jaw target set after the bite loop (`jawWant = GzHandDrop`). It is the second argument to `ScreenFx.Shake(1.2f, GzHandDrop)` on the release. It is the back-off added to `now` when no attack is picked (`nextMoveAt = now + GzHandDrop`). The other files use it as a crouch and jaw blend factor, an arm-height offset, a stop-distance multiplier on `FoeSize`, a threshold on `run`, a ring height and lifetime step, a shake floor, a lunge base, an alpha term, and even the blue or green channel of a `Color`. None of these has anything to do with a hand dropping.

The cause is a numeric coincidence. All these spots want 0.3, and they were pointed at one shared name, which ties them to each other and to whatever the hand drop really controls. A change to that one value would move dust heights, shake lengths, AI timing and smoke colours all together. That is a quiet coupling, and nobody would expect it from the name.

I am replacing each of these uses with a literal `0.3f` at the call site. The surrounding code already works that way: the neighbouring arguments are plain literals like `1.6f * S`, `0.06f` and `Vector3.up * 0.1f`, so a bare literal matches the local style. The other choice the code suggests is to invent a family of purpose-named constants, for example one for dust height and one for retry delay. That would add a lot of names for values that are each used with different meaning, and the dust height would be the only one with many sites. If that later proves worth sharing, it can be pulled out on its own. For now the goal is just to cut the false link and change no numbers. This only holds if `GzHandDrop` is itself 0.3f, which the literal chosen suggests. I still need to check its definition before substituting.

The edits span several files beyond this one, and the same swap has to happen in each of them. Afterwards I need to look at whether any use of `GzHandDrop` that really is about a hand drop remains. If none does, the constant may be dead and can go. If some do, it stays for those alone. I must be careful not to touch a real hand-drop use by accident, since that would be the opposite of the intent. The `Color` and `Fx.Ring` uses are easy to miss because the name sits inside a constructor or call argument list.

As for testing, behaviour should be identical. A useful check is that after the change, no remaining reference to `GzHandDrop` lies outside hand-related code. Another is that each replaced site evaluates to what it did before, such as the puff offset of 0.3 units, the 0.3 s shake, and `nextMoveAt` advancing by 0.3. Changing the hand-drop value and confirming that dust, shake, timing and colours stay put would pin down that the coupling is gone.